The task management code no longer builds. TaskManager refers to a sending-task type name that does not exist. Its two calls that fire the message-process event give too few arguments to TcpProcessMessageEventArgs. We need it to compile again without changing behaviour, so that sending and receiving task rows keep the same type values in the local databases.

TaskManager probably uses TaskType.SendingTask in places I am not touching, and no such member exists. The stored type of data tasks is TaskHelperObjects.TaskType.Data. I'll add a small internal enum nested in TaskManager whose SendingTask is cast from that value. That way the existing references resolve and compare against exactly the integer already in the rows. Rewriting every use to TaskHelperObjects.TaskType.Data would also work, but it means more churn. The sibling changes also map old names onto TaskHelperObjects alongside renaming some call sites, so this keeps to the same approach. I should check that the nested name doesn't shadow any place in TaskManager that really means TaskHelperObjects.TaskType.

Both FireMessageProcessEvent calls build TcpProcessMessageEventArgs with EntryNo, Type, SubType and ProcessID. The constructor now probably expects two more booleans. I'll pass false, false in both places, but I still need to look up what those flags mean and confirm that false matches what listeners got before. The DOAS subtype skip stays as it is. A test should pin down that a sending task gets a type value equal to Data, and that both events carry false for the new flags.